The handler behind the "rules-prevent" chat subcommand is named WelbetoRulesReload. That reads as if it were the reload command, which confuses maintainers, and the test for prevention calls a method whose name says "reload." The handler's name should say what it does, setting a prevented action, while the chat command keeps behaving exactly as it does now.

The method registered under ChatSubCommand "rules-prevent" takes a user, a preventedAction string and an enabled flag. It strips whitespace before matching, so " Lit tering " and "CLAIMING" set PreventLittering and PreventClaiming. An unknown name like "swimming" reports "rules-prevent: Unable to find swimming." Its C# name, WelbetoRulesReload, is the only thing wrong. It probably comes from copying the reload handler. It misleads anyone reading the call sites, and it would collide in meaning with an actual reload subcommand.

I'll rename it to WelbetoRulesPrevent. The attribute, including the chat-facing "rules-prevent" name, stays unchanged, so players and admins notice nothing. The test PreventSetsTheNamedActionIgnoringSpaceAndCase has to call the new name in all three places. Its assertions stay as they are: matching ignores space and case, and the error text names the unknown action. I should still search the project for any other callers of the old name before renaming.